The marriage invite view listens for MarryMode update codes by names that no longer match the ones MarryMode uses for the guest list, invitation counts and wedding state. The view should react to the current codes, so the guest list, invite counts and OK button refresh correctly again.

Inside the MarryMode branch of its update handler, the invite view compares the incoming code against UI_UPDATE_MARRY_GUESTS_LIST, UI_UPDATE_MARRY_INVITELIMIT and UI_UPDATE_MARRY_WEDDING_STATE. On a match it calls UpdatePanel, rewrites the myInvite and loveInvite counters from InviteNum, EnterNum, LoveInviteNum and LoveEnterNum, or calls SetOkBtnState. MarryMode's update codes are being renamed into a shorter UPDATE_* form. The fireworks view, for example, moves to UPDATE_FIREWORKSINFO and UPDATE_SPRINKLETIME. So this view has to reference UPDATE_INVITEDATA, UPDATE_INVITENUM and UPDATE_MARRY_STATE. Otherwise it either fails to compile or never matches what MarryMode raises.

I keep the handler bodies and the branch order unchanged and only swap the names. Adding alias constants inside MarryMode would leave two names for each code. It is probably worth checking that each new constant has the same meaning and value as the old one, and that every other listener and every place that raises these codes uses the new names. A test should raise each of the three codes from MarryMode and confirm the matching refresh runs: the panel update, the two counter texts, and the OK button state.